Simplify language setup: CreateLanguage carries an exception-routing path that its only caller never uses, since that caller passes a null callback. Today a setup failure just ends up rethrown after a detour. The wanted outcome is a plain method where failures propagate directly, with unchanged behaviour.

CreateLanguage wraps the construction of MyLanguage(folder, LanguageVer) in a try/catch. On failure it rethrows when exceptionCallback is null, and otherwise hands the exception to the callback. The doc comment already notes that the only call passes syncType 0. That call also passes a null exceptionCallback, so in practice every exception is rethrown unchanged. The catch block is dead weight. I drop it and assign m_LangCtrl directly, which behaves the same for the null case. I also rewrite the summary so it states what callers actually pass.

I keep the signature, including the now-unused exceptionCallback and the already unused syncType, rather than removing the parameters. That avoids touching the caller. I still need to confirm there is truly only one call, and that it passes null, before relying on this. A test should check that an exception from the MyLanguage constructor still reaches the caller as the original exception type, and that a valid folder still sets m_LangCtrl.